The interop layer still refers to native types and helpers by short, meaningless names. The string type is `std.n`, and helpers are called `bkxa` and `bond`. Code such as the picker's `setupWebView` is hard to read and review because of this. Wanted: descriptive names throughout, with no change in behaviour.

`setupWebView` takes two `std.n*` arguments, one for the HTML and one for the file base path. It writes the HTML through `Module.StdToOSString` into Picker.html under the data folder and navigates the web view to that file. It also reads the prompt text by casting `fPickerControllerWin + 52` to `std.n*`. Nothing says that `std.n` is a std::string, so anyone reading has to work out the type from how it is used. I am renaming the struct to `std.basic_string` and fixing its references in one pass. That covers `StdToOSString`, `NotifyUser`, `NewStdString`, the allocator and iterator helpers in Module, and the test calls to `bond`, which becomes `RecordEditorMakeFieldTag`.

This is a rename only, so offsets and strides must stay as they are. The +52 offset and the 28-byte string stride stay exactly as they are. Keeping them unchanged is the main risk to watch, and I am not trying to make them tidier here. Other callers that still use the old names need a check, because the rename has to be applied everywhere at once or the project won't build. Existing tests, such as the record editor field-tag tests, should pass with only the new names.